Series can't be tied to chosen data fields today. The data source always maps fields to series on its own, so which column feeds which series, or the X axis labels, can't be picked or kept. Menus also can't tell which field a series shows. Asking for the analysis transformer silently creates one, and it is never saved with the chart. Data may also be read while the chart is still being set up from designer code. Series and axis label field choices should drive data reading, and a configured analysis should survive saving and loading.

Today ReadData builds its field mappings automatically. The usage provider assigns Y, "from", X and label usages, and the mappings are renumbered. Nothing the user set on a series changes which field it reads. The DataAnalysisTransformer getter is a second issue. With no current view and no transformers, it adds a fresh DataAnalysisTransformer and returns it. Any read, even one from the designer or a serializer, creates state. The persisted form also only writes Style and DataFields, so a transformer the user set up is lost on save.

I want series bindings to take priority when they are complete. The new ApplyBindings step walks chart.SeriesAttributes. If no series has a Y binding, or any bound Y field can't be found by ID in dataFields, it returns false and the automatic mapping stands. Falling back as a whole, rather than mixing bound and automatic series, avoids half-mapped charts when a field is renamed or removed from the source. When the bindings are usable, I drop the automatic YValue, FromValue and XValue mappings. Then I add one mapping per bound series with a running BindingIndex, plus its YFrom and X if set. A shared X from AllSeries.Bindings.X goes at index 0. UsageCount.yValues becomes the number of bound series. AddBinding resolves field references first. It skips a field that has neither a property descriptor nor a GetValueDelegate, so a stale binding doesn't produce a dead mapping.

Axis label bindings (AxisX.Bindings.Label and KeyLabel) apply on their own, whether or not series bindings were used. A set field replaces every automatic mapping of that usage. None of this runs when the random flag is set.

The reverse direction matters too. After an automatic mapping, and only when the data is not random and no analysis is running, KeepBindings writes the mapped Y and From fields back into each series' Bindings. That way menus and later reads see what is shown. It only assigns when the field differs, to avoid needless change notifications. It skips mappings whose BindingIndex is past the series count. KeepBindings reads chart.Series while ApplyBindings reads chart.SeriesAttributes. I still need to check that these refer to the same series in the same order.

The transformer getter returns null when none exists, marked DefaultValue(null), and the comment is updated to match. Callers that relied on the lazy creation probably need a look. Save writes transformers[0] when there is one. Load reads it after the data fields are restored. For the concrete DataAnalysisTransformer type it resolves references against those fields, then sets it through the property. Separately, when fields or the provider change, I skip ReadData while chart.IsInitializingFromDesignerOutput is true and fall back to the repaint branch. Designer-generated code sets properties one at a time, and reading mid-way would map against incomplete bindings and could then write automatic bindings back over the user's. That chart property has to exist and be set around designer initialization.

Tests should pin down several cases. Bound series read exactly their fields, and yValues equals the bound count. One missing bound field falls back to automatic mapping. A shared X lands at index 0, and label bindings replace the automatic labels. An automatic read fills series Bindings.Y and YFrom, but not during analysis or random data. The transformer getter returns null on a fresh source, and a saved transformer loads back with its field references resolved. No read happens during designer-output initialization.